The residence lists show wrong data in two places. In the vehicle list, the "Company Issued" column only repeats "Owned", and "Private use" only repeats "Public utility", so a vehicle reads Yes/Yes or No/No instead of showing which of each pair applies. Each pair should be complementary. Filtering residents by purok lists only the people in one household of that purok and drops everyone in its other households. It should list every resident of every household in the purok, and nobody for a purok with no households.

In the vehicle rows, each flag fills two columns. The second IsOwned column tests IsOwned == "N" ? "No" : "Yes", which gives the same answer as the first column's IsOwned == "Y" test whenever the value is "Y" or "N". The same is true of the two IsPublic columns. The second column of each pair should be the opposite of the first. So Company Issued becomes "No" when IsOwned is "Y", and the Private use column becomes "Yes" when IsPublic is "N". Owned and Public utility keep their current expressions. The vehicle test then has to expect Hilux as Yes, No, Yes, No and Hiace as No, Yes, No, Yes.

The purok filter takes only the first row that HouseHold_tbl.Select("Purok_ID=...") returns and then selects residents by that single HH_ID. It also depends on [0] throwing to empty the list when a purok has no households. I could loop over every household and merge the residents. A DataTable expression can instead reach the parent row directly through Parent(FK_Residents_tbl_HouseHold_tbl).Purok_ID, which gives a single Select on Residents_tbl. I still need to confirm the relation has exactly that name in the typed dataset. With this query an empty purok returns an empty array instead of throwing, so the comment about [0] goes. The catch that clears listView1 can stay for any other failure.

The purok test should create two separate households in purok 3, one resident in each, and assert that both appear. A shared household would not catch the current bug.